The subsection rank "moved up" animation fires the wrong way. It plays when the player's rank number grows, which is a drop in standing, and it can fire against an unset saved rank. It should play only when the player's placement actually improves over a real saved rank.

Today the code reads the saved rank from playerSave under functionId * 1000 + NewRankSaveFlag and compares it with tool.getRankData().rank. When rank > oldRank, it clears deltaRankMap and stores rank - oldRank. A smaller rank number is the better placement, so this records a positive delta when the player has fallen. It also does not check whether oldRank is an actual saved value. If the stored int comes back as 0 or less, it probably means nothing was saved yet, and any real rank then looks like a change.

I'll flip the condition to rank < oldRank and store oldRank - rank, so the delta stays positive and the consumer's ndelta > 0 check still works. I'll also require both oldRank and rank to be above zero, so a fresh save or an unranked state never triggers the effect. The save of the old and new ranks afterwards stays as it is.

The activity view currently tweens from rank - delta. It has to start from rank + delta, the old rank, and count down. Tests should pin down three cases: moving from 5 to 2 gives a delta of 3, falling from 2 to 5 gives no entry, and a saved rank of 0 gives no entry.